In the method that deletes selected parts, the local names call each part a "word" (`words`, `word`), but the loop actually walks part collections from `_wordSource.Words` and checks them against `_partList.SelectedItems`. The names should match what the code handles, so readers don't confuse parts with individual words. Behaviour must not change.

This method builds a new `ObservableCollection<ObservableCollection<ISmartListItem>>` holding every entry of `_wordSource.Words` not found in `_partList.SelectedItems`. It assigns that to `_wordSource.Words`, raises "Parts", sets `Modified` and clears undo. The comment above already talks about parts, and so do the property change name and the list being checked. Besides `_wordSource.Words`, only the locals `words` and `word` suggest single words. Since each element is itself a collection of items, that reading is wrong. I'm renaming them to `parts` and `part`.

I'm not renaming `_wordSource.Words`. It probably belongs to the model and is likely used elsewhere, so it's outside this cleanup. This is a local rename only. The filtering, the order kept, the "Parts" notification and the undo reset all stay exactly as they are. No new test is needed, but existing behaviour should still hold: deleting a selected part leaves the other parts in their original order and marks the document modified.